Several attack-skill multipliers in the combat stat calculation have no effect or wipe out attack entirely. Skills 11101, 11121 and 11141, and the random per-stack roll tied to 11141/11142/11143, should scale the attack value by their fractional factors (for example about 1.22× or 0.12×) instead of the factor being truncated to a whole number first. Without this, these skills either do nothing or set attack to zero.

Right now each of these blocks uses a compound multiply of the form cAtk *= (int)(factor). The cast binds to the float that Utils.GetBlByLv or Utils.GetR returns, so the factor is truncated before it touches cAtk. A factor like 1.2211f, 1.521f or 1.921f becomes 1, so the skill is a no-op. The 11121 values 0.12f, 0.42f and 0.5221f become 0, which zeroes attack. The 2.5f entry for 11141 gives a flat doubling. In the loop over ls_12011SumFinal, GetR(0.6f, 1.3f) casts to 0 for any roll below 1, so one stack probably drives attack to zero most of the time.

I'm changing each to cAtk = (int)(cAtk * factor). The product is then computed in float and truncated once per step, which is what a percentage buff means. I'm keeping the per-step int truncation to match the existing int typing of cAtk instead of moving the whole chain to float, which would be a bigger change. Truncating per step, and per loop iteration, loses a little precision, and large cAtk values lose some exactness in float, but both are acceptable here. Tests should pin down, at each skill level, that a known base attack gives floor(base × factor), that skill 11121 no longer yields zero, and that the random loop stays within the 0.6–1.3 bounds per iteration.